The hero screen's NPC display still throws NotImplementedException, so anything calling it crashes. The overview needs to know how many of the fortress foremen (the NPCs alongside the heroes) are unlocked. DisplayNPCs should report that count to the overview instead of throwing.

At the moment HeroMgr.DisplayNPCs only throws, and HeroMgr has no reference to the GameManager, so it cannot reach the player's fortress or the overview. The NPCs next to the heroes are the fortress foremen. I add a public GM field, to be wired in the scene like the other managers probably are, and have DisplayNPCs set GM.overviewMgr.NPCsUnlocked to the number of foremen in GM.player.fortress.foremen whose unlocked flag is true. I don't attempt a visual NPC list, because the hero screen has no UI built for it. The count is what the overview actually uses, and a summary comment records that limit.

Edge cases are small. With no foremen unlocked the count is zero. If GM is left unassigned in the scene, the call fails with a null reference, so the scene setup still needs a look. A test should unlock a known subset of foremen, call DisplayNPCs, and assert that NPCsUnlocked equals exactly that subset's size.